Every caller of NotificationCenter.DefaultCenter.PostNotification writes an explicit (Component)this cast before passing itself as the sender. The cast is noise, repeated across the trigger and mission scripts. The sender should be passed as plain `this`, and notifications should still be delivered as they are now.

In GoodTriger, OnTriggerEnter and the exit handler check for a collider named "good". They adjust totleGoods and then post "GoodChange" with (Component)this as the sender. EndTriger and SuccessNode post "MissionComplete" the same way. The class derives from MonoBehaviour, so it is already a Component. The cast adds nothing, as long as the first parameter of PostNotification is typed as Component or a base of it. That needs a quick check. If it is Component, dropping the cast only tidies the code. If an overload exists that a GoodTriger would match more closely, the call could bind differently without the cast. I'll confirm there is no such overload.

I'm doing this as a mechanical cleanup at every call site rather than adding a new helper. The trigger logic, the notification names and the counter updates all stay as they are. Any test only needs to confirm that observers of "GoodChange" still receive GoodTriger as the sender when a "good" object enters or leaves.